In the prep pump head-maintenance procedure, once the heads are parked and the removal step is waiting for the operator, there is no way to run the park step again. If parking has to be redone, for example because the operator is unsure it worked, the only option is to abort and restart the whole tool. The operator should be able to double-click the just-finished park step to repeat it, after which the waiting step starts over.

Today the task list moves strictly forward. Each step calls FinalizeProcedureStep, and once a step is OK the procedure only continues through Start/Next. ProcedureView does not react to activation of a row, and a step's data does not record whether it may be repeated. I want a narrow rule: a double-click reruns a step only if that step finished OK and was marked as repeatable, it sits directly before the current step, and the current step is in UserInteraction. Allowing arbitrary rewinds would confuse procedure state. The waiting step has probably registered a Next handler through WaitForNextButtonPressed, so that pending handler must be dropped, Start must get its normal handler back and be disabled, and the current step must be reset to None. When the rerun step finalizes and is not the current step, control goes back to the current step, which runs again from the beginning.

The pump tool's park, confirmation and EMF-reset steps then pass allowedRepetitions: true. A repeated EMF clear would add the same key to resultValues a second time, so writing through the indexer replaces the entry instead of throwing. The test double-clicks the park row while Next is enabled. It expects the heads to be parked again, giving four parked heads, and the removal row to return to UserInteraction. After pressing on, it expects the parked order AL, BL, AL, BL, AR, BR and the pump still off.